The hall screen has no area for advertisements, so there is nowhere to show promotional content to players. An advertisement panel is wanted in the hall that appears alongside the announcements whenever the hall UI draws, so players see promotions while picking a game.

The Hall class holds several view objects as fields: the right nav, announcementFrame and announcementView. It builds them in its setup code before setting CurrentHallState to GameSelect, and then calls show() on each in its drawing routine, next to the PrivateDialogBox check. An advertisement panel belongs in the same place, so I follow that pattern. I keep a new view field, create it right after the announcement view (whose Chang coroutine starts there), and call its show() right after announcementView.show(). That keeps drawing order predictable: the ad draws after the announcements and before any private dialog.

Unlike AnnouncementView, the new view takes no GUI.skin argument and starts no coroutine here. If it ever needs rotation, it can follow the announcement approach. The view class itself lives in its own file. It should be non-null whenever the draw path runs. Because it is built in the same setup block as the other views, it should be, but the order of setup against the first draw still needs checking. A test should show the ad panel rendering in the hall without hiding the other views.